The email template model no longer fits the code that builds and reads it. The template editor's syntax check builds a sample model, and the inspector's "save unknown contact" path reads one. Neither can express what it needs through the model's current To-prefixed properties (ToEmailAddress, ToFirstname and the like), and the model has nothing at all for greeting-by-time texts, company, current date, read-only state or the objects the template context holds. The model should offer plain, consistently named properties for all of these, so that both callers build again and templates get every value they reference.

Today the model keeps the addressee as ToEmailAddress, ToFirstname, ToLastname, ToFullname and ToGender, backed by private fields. Alongside those sit Culture, Subject and IsToNameDetected. It has nothing for the greeting texts, the company, the date templates see as $date, whether the contact is already known, whether the model is read-only, the answered mail's body, a title, or the context objects ($response, $reply, $html, $esc, $list, _outlook, _mail). The editor's sample-model builder and the inspector both reach for state in a form these properties don't match. The editor uses setter-style calls, and the inspector reads EmailAddress, FirstName, LastName and IsNewContact. So the model, not each caller, is where a single vocabulary has to be settled.

I'll rename the existing properties in place and keep their backing fields. Subject becomes MailSubject, ToEmailAddress becomes MailReceiverAddress, the To-prefixed name and gender properties drop the prefix, Culture becomes CultureId, and IsToNameDetected becomes IsNameKnown. That way their current storage doesn't change. Everything missing becomes a simple auto-property, assigned directly. I could add Set… methods or keep the old names as aliases. Either would leave two spellings for one value, and one clear surface is the point here. I'll leave Closing, Salutation and the design-mode flag as they are.

ActiveContact needs care. I'll build it fresh from Title, Firstname, Lastname and Gender on every read, with the email taken from MailReceiverAddress. That way it is never null and can never go stale against the name fields. A Fullname set explicitly on the model overrides the one the contact composes. An empty Fullname does not, so the composed name stands. CurrentDate defaults to DateTime.Now when the model is created, which gives $date a value even when nobody sets it. I'll type the context objects as object, because the model shouldn't depend on their implementations. An unset one then simply renders blank.

The flag flips meaning: the inspector used to bail on !IsNewContact and will now bail on IsContactKnown. Because IsContactKnown defaults to false, whatever builds the model has to set it when the contact is found, or the save path will run every time. I'll state that IsReadOnly means no attachments and no mail edits, since the editor's sample model relies on it. Every reference to the old names across the project has to move. The renderer's binding of the model into the template context still needs a look, to confirm the new properties reach $date, $response and the rest. The editor's check also switches to HtmlTools.ConvertHtmlToText and HasErrors, which belong to other types and need to line up too.

Tests should pin down four things. First, ActiveContact is non-null on an empty model, carries MailReceiverAddress as its EmailAddress, and uses Fullname when set but the composed name when Fullname is empty. Second, each renamed property round-trips through the same storage as before. Third, CurrentDate sits at construction time unless overwritten. Fourth, the sample model built by the editor renders a template using these values without errors.